BattleMainUI is cluttered with casts that add nothing. The button click handlers wrap their lambdas in UIEventListener.VoidDelegate casts. Module IDs passed to SteinModuleManager are cast to UInt16. The rank container is cast to WidgetBase before its widgetGo is read. These make the file harder to read and out of step with the cleanup going on across the module-calling code in other managers and UIs. I want these redundant casts gone so the calls read plainly. Behaviour must not change: the same handlers, the same modules and UI indices, the same scroll resets.

The tabs BTN_INFO, BTN_AWARD and BTN_HISTORY, plus each rank-career toggle, assign a lambda to UIEventListener.Get(...).onClick through an explicit (UIEventListener.VoidDelegate) cast. onClick is a field of that delegate type, and each lambda takes one GameObject and returns nothing. The compiler can therefore convert the lambda directly from the target type, and the cast is noise. The rank toggle lambda captures the local id, which is taken from mRankBtnToggles.Count before the toggle is added. That capture does not depend on the cast, so each button still sends its own career index to SendShowHistoryMessage.

The module calls in OnStart, OnStop and the statue-travel path cast XBModuleDefine.DefineRoleHead.MODULE_ID and DefineChatSystem.MODULE_ID to UInt16 before passing them to HideOrShowUI, OpenUI and CloseUI. Other files pass these MODULE_ID constants straight to OpenUI and CallModule with no cast, and they are dropping their (int) casts in the same cleanup. That suggests the constants already have a type the manager's parameters accept. I still need to check the declared types of the MODULE_ID constants and the parameter types of HideOrShowUI, OpenUI and CloseUI. If a constant is an int const, it converts implicitly to ushort only when its value fits. If it is an enum, removing the cast would fail to compile. Once I confirm the types, the values reaching the manager stay the same. The UI indices stay 0 and 7, and the boolean show/hide flags stay the same. The OnStart/OnStop pairing also stays intact: hide the shared UI, hide the RoleHead module, open chat UI 7, and then reverse all three.

In the two rank-filling methods, ((WidgetBase)mRankContainer).widgetGo is an upcast to read a member the container probably inherits. Reading widgetGo directly gives the same object, unless the container type declares its own widgetGo that hides the base one. I have to rule that out by looking at the container's class. If it does hide the member, dropping the cast would change which field is read, and the cast would have to stay. The SetDragAmount(0, 0, false) reset after Reposition stays the same in both methods.

I prefer removing the casts to introducing helper overloads or wrapper methods. A wrapper would add surface and diverge from the direct-constant style the other files are moving to. This is a readability change with no new API. I'm also leaving alone the other logic in those methods: the no-rank marker condition, the timer unsubscription and the SelfClose ordering.

On edge cases, overload resolution is the main risk. If SteinModuleManager has overloads of OpenUI or CloseUI that take different integral types or a command object, removing a cast could select a different overload. I need to check the manager's signatures before relying on this. The lambdas have a single target type, so they carry no ambiguity.

For verification, the file has to compile cleanly. A manual smoke test should confirm four things: each of the three tab buttons triggers its handler; each rank toggle requests history for its own index; opening the screen hides RoleHead and shows chat UI 7, and closing restores both; and switching between the history and hall-of-fame lists resets the scroll to the top. Those behaviours are what the cleanup must leave unchanged.